Several parameter classes in this product-database file still pass old names for the parameter kind: ParText, ParUnSigned, ParNothing and ParNumFloat. Sibling files are moving to one naming scheme, Enum, Unsigned, None and Float, so this file no longer matches them. It may also stop building once the old names are gone. Please move every parameter and page here onto the current names, choosing each by what the parameter actually holds. Offsets, masks, shifts, defaults and text keys must stay exactly as they are. The explanatory comments should use the same vocabulary as the code.

Each nested parameter class here sets itself up with one Initialize call. That call takes an offset, an address attribute, a size, a mask, a shift, a default, a ParameterType, a variable, some flags and text keys. The ParameterType values in this file are ParText for the option-list parameters. Those are the output-value classes for scene 1–64 and 1-bit, the two minimum-duration settings, BrightnessMeasurmentDelayOn and ActivationBrightnessSensorOrDawnSwitch_2. The file also uses ParUnSigned for BrightnessMeasurmentDelayOff_1, ParNothing for the page Pag_DawnThreshold_2, and ParNumFloat for DawnThreshold_2a and 2b. Other files in the same namespace are settling on Enum, Unsigned, None and Float. One of them is replacing a form called Enumeration. This file is the odd one out.

I need to map each entry by what it means, not by its old name. ParText looks as if it should become some "Text" kind, but the comment on DelayOff says its neighbours use ParText "with an enum". The variables they are given are option lists. A sibling file also puts the matching scene and 1-bit variants under Enum. So ParText becomes Enum. ParUnSigned with a VariableUnSigned becomes Unsigned. ParNumFloat on the lux thresholds becomes Float. ParNothing on a page that holds no value and only groups children becomes None. I won't add aliases to the enum to keep the old spellings compiling. That would keep two vocabularies alive, and the point here is one consistent set.

Nothing else in these calls should move. The offsets 19, 17, 20, 22, 28 and 24, the masks such as 28 and 224 with shifts 2 and 5, the defaults, the boolean flags and the text and help keys all stay. AddressAttribute.NoAddress on the page stays. The literal 0 passed as the address attribute elsewhere in this file stays too. Sibling files are changing AddressAttribute.Default and Normal to None, so whether 0 here already means the intended attribute probably deserves a look. I'm leaving it alone in this pass.

The comments have to follow the code. The DelayOff comment explains that it differs from its neighbours by naming the two kinds. The page comment explains the null variable by naming the kind. Both should say Unsigned, Enum and None, or they will describe names that no longer appear anywhere. The substance of each comment stays the same. DelayOff still passes 300 as both its default and its variable's bound, and the page still carries no value.

Other places also need checking. A sibling Daemmerungsschalter file passes ParameterType.Text for its DelayOff parameter. By analogy with this file it is probably meant to be Unsigned, but I should confirm that against its variable. Any switch statements or serialisers that branch on ParameterType probably also need to be checked for the old member names. If the numeric values behind the enum members changed, anything that persists the raw type would be affected too.

A test should build each parameter here and check its reported type. The option-list ones should report Enum, DelayOff should report Unsigned, both dawn thresholds should report Float, and Pag_DawnThreshold_2 should report None. The same test should check that offset, mask, shift and default still read back unchanged, for example 224 with shift 5 on the pass-over duration. A build with the old member names removed would then catch any leftover use.